When GP12 runs its Initialize, QuestionChangeLogic or ApplyLayout through the renaissance engine, the engine does not get the pattern's library object. It receives the window, grille application, glass, data access, questions and grille bars, but not the library. The engine should see the same library the pattern holds, so that its lookups behave as they would on the pattern itself.

Today the code copies a fixed set of members in two places. One is a copy from another pattern into this one: Grilleapp, glass, DataAccess, Questions and GrilleBars. The other is where the engine is built from this pattern, with the same members assigned onto the engine before it is returned. LibraryObject is in neither place. Any library-backed step in the engine, probably the ones reached through the BasePatternLibrary side, therefore runs against an unset library rather than the pattern's own. I will add LibraryObject to both copies, next to DataAccess, so the two lists stay alike and neither path drops the library. I will also change the header comment, which lists what the engine is handed, so it names the library.

I still need to check that the engine's LibraryObject property can be set and has a compatible type. I also need to look at whether anything else that the engine relies on is missing from these lists. A test should load pattern 12 through the class factory and run ApplyLayout on a real unit. It should then confirm that the engine sees the same LibraryObject instance the pattern holds, so library-dependent layout no longer fails or falls back.